There is no way from the main menu to reach the arena. DlgArenaMain exists but has no buttons. The 3V3 arena dialog shows stats but cannot register a player for a match. It also does not ask the server for fresh arena info when it opens.

Players should be able to open the arena from the main menu and go on to the 3V3 arena or the rankings. They should be able to register, accept a match and land in the arena instance. At present the whole arena flow is unreachable, so it cannot be played or tested end to end.

DlgMainMenu already opens DlgDungeon through SetOpen<T>, so I can add an _arenaButton and wire it the same way. DlgArenaMain gets _arena3V3Button and _rankingsButton, which open DlgArena3V3 and DlgArenaRankings through UEGlobal.GetUIMan().OpenDialog<T>(false). DlgArena3V3 gets a _registerButton that calls UEGlobal.GetArenaMan().DoRegister with ARENA3V3_INSTANCEID. Its OnShow also requests UEC2SDlv.GetArenaInfo(), because it currently only shows whatever values it already holds. Each button is null-checked, so prefabs without it still work. I am not adding a separate registration path, because UEArenaMan already owns the register state that RefreshRegisterState reads.

The test should drive the real path. I seed a second role with arena_win = 3 so the host's rank label reads "2", which proves the server info arrived. Then the test opens the menu and registers. It checks that DlgArena3V3Match appears and that the server dump lists the host, then accepts. After that the world should have InstanceID 3 and the dungeon type should be ARENA3V3. DlgArenaMain should be closed, and the arena state should be back to UnRegister. I still need to check that entering the instance actually closes DlgArenaMain and resets that state.